The consignment rules test class still carries a barcode test, Job19_RebuiltBarcodes_TakeATotalOfOneWhenNoneIsSet, which checks that a rebuilt default barcode uses a total of one when the consignment has no total quantity. We no longer want this class to cover barcode behaviour. The test should go, and the class summary and region name should stop mentioning barcodes. That way the file describes only what it actually tests: statuses and PODs, booking, drivers' routes, manifests and transit times.

Today the "Booking and barcodes" region holds booking tests plus Job19_RebuiltBarcodes_TakeATotalOfOneWhenNoneIsSet. That test sets the client's ClientDefaultBarcodeFormat to "[Number][Index:3][TotalQty:2]". It books "BT1" with two items, clears ConsignmentTotalQty, sets the row summary quantity to 1, and then calls ConsignmentHelper.CheckDefaultBarcodeExists. Finally it asserts that the single active item's scan code is "BT100101". That is barcode-format behaviour, not a consignment rule like the rest of the class, so it does not belong here.

I am taking the test out completely rather than rewording it. I will rename the region to "Booking" and drop "and barcodes" from the class summary, so the documentation matches what the class covers. Nothing else changes. The booking tests stay as they are, including the one asserting ForcedOnUserCheckIn and PendingManual on the device row.

Two things still need a look. First, whether the helpers this test used, such as ClientSettingsHelper, ClientSettingsNames, ConsignmentItemCollection and ConsignmentRowSummaryCollection, are used anywhere else in the file. If not, their usings or imports may become unused. Second, whether this scenario should live in a barcode-specific test class instead. That is a separate decision and does not belong in this edit. No new test is needed; the remaining tests only have to keep compiling and passing.